In the bill-by-bill GSTR-1 report, the outstanding total counts a party's ledger balance once for every bill that party has. A customer with several bills has their outstanding multiplied. The total should count each party's balance only once, however many bills they have.

In the report service, the bill-by-bill path loops over the documents and adds the party ledger's net balance as on the end date, taken from AccountNetBalancesAsync, to `outstanding` for every document. That balance is the party's whole balance, not a per-bill amount, so it gets summed once per bill. A comment in the code already admits this. The fix is to remember which PartyAccountId values have been counted and add each balance only at the party's first document. Deduplicating on the account id rather than the party id fits the data, because the balance lookup is keyed on that account. Documents with a null PartyAccountId add nothing anyway, since the lookup falls back to 0, so a HashSet of long? copes with them without special handling. Rows still get one entry per document.

For the test, I save two sale bills for ram on the same day with the same account, run Gstr1Async with billByBill, and assert the total is "800.00 (o/s)". That figure depends on ram's existing fixture balance plus the two bills, so I need to check it against the fixture setup.